The clock-punch hours are wrong in several ways. The am/pm label comes from the machine's default date format, so on some locales every punch shows as pm. Minutes are not zero-padded, so 9:05 appears as "9:5". Worked time is read as hours.minutes and parsed with the current culture: 8 h 5 min counts as 8.5, and a comma-decimal locale such as German misreads the value completely. Pressing Calculate twice, or calculating the first period and then finishing a second one, counts the first period again. Totals should be correct minutes-to-hours, counted once, on any locale.

Each of the four punch methods, getTimeIn, getTimeOut and their second-period versions, takes DateTime.Now. It then checks whether dt.ToString() contains "AM" to choose the suffix. That string is the culture's default format, so on a machine whose format has no "AM" text, every punch falls through to pm. The minute is appended with a plain ToString(), which gives "9:5 am". I can fix both without touching the rest of the logic. I will format with "tt" under CultureInfo.InvariantCulture so the designator is always AM or PM, and pad the minute with "00".

The arithmetic is the larger problem. Calc1stPeriod writes H:M.S into the box, splits on '.', turns ':' into '.', and passes the result to Convert.ToDouble. That does two wrong things. Minutes are treated as a decimal fraction, so 27 h 20 min adds 27.20, and 8 h 5 min in workedHours becomes "8.5". The parse also follows the current culture, so under de-DE "8.5" is not read as eight and a half. workedHours also uses total.Hours, so whole days are dropped. I do not want to patch the string round-trip, for example by parsing with the invariant culture. It would still carry the minutes-as-decimals error. I will compute straight from the TimeSpan instead: Math.Abs((int)span.TotalMinutes) / 60.0. That drops seconds, carries days into the hours, and avoids parsing entirely. The Abs stays because the spans are in-time minus out-time and come out negative. The display text in Calc1stPeriod can keep its H:M.S form, and I will correct its comment to say 27.33.

The double counting comes from +=. Calc1stPeriod adds the first period, and workedHours then adds both periods on top. Pressing Calculate again adds the first period once more. My plan is to snapshot the running total when a punch set begins. getTimeIn is the point where one begins, so it copies totWrkdHrs into a new field, prevWrkdHrs. Both Calc1stPeriod and workedHours then assign prevWrkdHrs plus this set's minutes in hours. That makes every press idempotent, and workedHours replaces what Calc1stPeriod put in rather than adding to it. Adding a row and punching in again takes a fresh snapshot, so earlier rows still accumulate. I need to check that getTimeIn2 is never a set's first punch, since it does not take a snapshot.

workedHours no longer writes today's hours.minutes into the box. It only writes the running total, which is what ended up there before anyway. totWrkdHrs.ToString() still follows the current culture for display. The code that writes the sheet should get a look to make sure it uses the double and does not reparse the box.

The manual-entry path builds "M/D/Y H:MM am" strings for Convert.ToDateTime, and its hours formula has the same dot-join problem. It needs the matching fixes: an invariant-culture parse and a minute-based total. Once punches are padded, that path also parses "9:05" cleanly.

The test should run the form under de-DE. It should punch in and out, calculate, and derive the expected hours from the H:M part of the box as (h*60+m)/60, asserting the value is non-zero. Then it should press Calculate a second time, write the file, and check that the footer row's Hours Worked equals that value. Finally it should start a second period of zero minutes and check that the total box still shows the same hours. That pins down the culture independence, the correct minute conversion, and the fact that the first period is counted only once.